The IPC server's TCP/UDP listener always sends its UDP broadcasts to the limited broadcast address, so runs and tests cannot keep that traffic on a loopback address. The server and its companion types (sessions, event-argument classes, the socket holder) also sit in the global namespace, which makes them awkward to reference and prone to name clashes. The port numbers should be published through the project's shared-memory type. The wanted outcome: a configurable broadcast target that still defaults to ordinary broadcast, and all server types under a single server namespace.

Today `TcpUdpServer` connects `udpBroadcaster` to a fixed `IPEndPoint(IPAddress.Broadcast, this.UdpPort)` right after possibly enabling broadcast. Because the UDP client is connected, every later send goes to that endpoint, and nothing on the class can change it. A test that wants to receive the broadcast on loopback, or a run on a machine where broadcasting is undesirable, has no way to redirect it. Once listening starts, the ports are published by creating two `SocketChannel` objects through `SocketChannelFactory.smethod_1` and writing the port text with `method_3`. The text is encoded with `Encoding.Default` and ends in a terminator character.

I'll add a public address member next to `TcpPort` and `UdpPort`, defaulting to `IPAddress.Broadcast`, and use it when building the connect endpoint. That way existing callers keep the same behaviour and tests simply assign a loopback address before starting. I prefer this to a constructor parameter. It follows how the ports are already exposed as public fields and leaves construction call sites untouched. Because the value is read only at connect time, it has to be set before listening begins. Changing it afterwards has no effect. Enabling broadcast on a socket that then targets a unicast loopback address should be harmless, though I want a test to confirm it.

For publishing, the two channel fields become `ShareMemory`, created through `ChannelFactory.smethod_1`, and the bytes go in through `Write` with the same offset and length as before. That needs `using CalabashShareMemory`. The encoding, the terminator, the memory names and the size stay as they are, so readers of the shared memory see the same content. I should still check that `ChannelFactory.smethod_1` hands back a `ShareMemory`, and that its `Write` matches the old semantics, including how it treats data shorter than `portMemorySize`.

Moving everything into `CalabashIPCServer` means giving this file and each companion file a file-scoped namespace declaration: the session pairing, the event-argument classes, the client state and the socket holder. Any code that used these types from the global namespace will then need a `using CalabashIPCServer` or a qualified name, and I'll have to look for such callers. A test should start the server with the broadcast target set to loopback and receive a broadcast on the UDP port. It should also check that the default is still `IPAddress.Broadcast`, and that the published shared memory holds each port as text followed by the terminator.